The flowers game has no automated playthrough test, so a regression in its check-and-water loop would go unnoticed. I want a test that plays it end to end. One wrong check should cost a life, and watering the right flower each round should win.

The quiz game tests already load a scene, drive it with clicks and touches, and assert game.won. The flowers game now has a scene builder that names Check_0..2, Flower_0..2 and the falling Drop(Clone). So a test can play it the same way. The catch is that the correct flower index lives in a private field, flowerGoodPosIndex. I read it by reflection instead of widening the game's API just for tests. The alternative would be inferring it from which Pic_ is active, which seems more fragile.

After a couple of host steps I click a wrong check, (good+1)%3, and assert lifeHUD.lifes is 2. That pins down that a mistake costs exactly one life. Then I loop until isOver. In each round I wait for canClick or isOver and click the good check. Then I wait for Drop(Clone) to exist and touch it onto the matching Flower_i. The loop must break on isOver before it clicks, and each Play.Until is asserted so a stalled game fails instead of hanging. It ends by asserting game.won.